The controller page gates its actions on access rights that do not fit them. Updating QNX system settings and writing the selected or full configuration require the generic "edit" right, and reading configuration from a controller requires the "lock" right. Administrators therefore cannot grant someone permission to read a controller without also handing out unrelated rights, or the reverse. Reading from and writing to a controller should each depend on its own dedicated right, in line with the reworked access-rights model.

Right now CanUpdateSystemSettings, CanWriteSelected and CanWriteConfig all ask IAccessLevel whether FuncAccessUser.Edit is allowed. CanReadConfig asks about FuncAccessUser.Lock, which has nothing to do with reading a configuration. The FuncAccessUser set is being reorganised into purpose-named rights; elsewhere, ChangeAddressSpace, EditTemplateIU, EditUserAccessLevel and WatchEventLogs turn into ConfSpaceChange, ConfTemplatesIU, ConfUsers and ConfAudit. This page should use controller-specific rights: ReadController for CanReadConfig, and WriteController for the three operations that change the controller. Updating system settings changes the device, so it belongs with the writes. Its other conditions stay as they are: SelectedController.OnQNX() and the KP_NoInit state check.

I could leave Edit and Lock in place where they still compile, but that keeps the confusing coupling the rework is meant to remove. So I map each predicate directly to the new rights. Edit and Lock are probably still used in other places, and someone needs to check whether they survive the rework. The UI probably uses these predicates to enable commands, so their meaning changes without any visible sign. A test should check that a user holding only ReadController can read but not write or update settings. It should also check that a user holding only WriteController can write both selected and full configurations. Update settings must still need QNX and the KP_NoInit state as well as the right. Existing role definitions will also need to grant the new rights, or users will lose access.